The LockTests methods carry numbered prefixes, Job1_ through Job7_. These read like leftovers from a planning list and not like descriptions of behaviour. The numbers say nothing about what each test checks. They also tie the names to an order that xUnit does not respect, and they go stale as soon as a test is added, removed or reordered. I want each test name to describe only the behaviour it verifies. The other test classes are getting the same treatment, so the suite should read the same way everywhere.

Every [Fact] in LockTests currently starts with a JobN_ prefix. Examples are Job1_SceneEventsReachTheTrigger_AndLockTheScene_AStateTriggerIgnoresAnotherScenesState and Job7_APurchasedScene_ByItsOwnPurchaseOrAParent_NeverLocks. The text after the prefix already describes the behaviour: event and state triggers, purchase mode opening the store, video mode visuals, the rewarded video, purchasing from the video overlay, unlock teardown, and purchased scenes never locking. The prefix only adds an ordinal, and that ordinal means nothing at run time because xUnit does not run tests in declaration order. It is probably a remnant of some enumerated work list, and the numbers will mislead anyone who later inserts or removes a test.

The simplest fix is to strip the JobN_ prefix and keep the rest of each name exactly as it is. I considered inventing fresh names or grouping the tests with nested classes. Both would churn more than needed, and the existing suffixes are already clear. Renumbering the tests would keep the original problem. Removing the prefix also matches the other test classes. DressupTests drops its Job1_ to Job8_ prefixes the same way, and PaymentsTests drops its "Job N" comments, keeping the descriptive text where a comment has one.

I need to watch for name clashes once the prefixes are gone. Two facts could share a suffix. Scanning the seven names, every suffix is distinct, so the class still compiles. I should also check whether anything refers to these methods by name. Possible places are a test filter, CI configuration or documentation that selects tests by the Job prefix. Any of these would probably need updating, and that still needs a look across the project. Inside the file the method bodies stay untouched. They keep the same Gui(LockEntry(...)) setup, the same StartLockScene and VideoLocked helpers, and the same assertions, so behaviour coverage is unchanged.

The edge case here is DressupTests' Job8_CopyPuppetZones. Without the prefix it becomes just CopyPuppetZones, which is shorter but still unique and descriptive enough. It is in another class and does not affect this file, but it confirms the rule is applied uniformly: strip the prefix and change nothing else.

No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs the same seven facts in this class, now under their descriptive names, with the same outcomes as before. A quick listing of the discovered tests should show no JobN_ prefix anywhere in the lock, dressup or payments tests, and the total count should be unchanged.